Today, when a downloaded file cannot be saved, the download still reports success. This happens when the target is open in another program, when a folder sits at the target path, or when the disk is full. That applies to both the user-folder downloads and the library downloads. Callers then wrongly think the file is on disk. Such failures should produce a distinct status, status=340, so that callers can tell them apart from network and HTTP errors.

Today DownloadMultipleFilesAsync catches IOException around the FileStream write and ignores it. Its own comment admits that a file that was not saved can still yield status=12. The library download path has the same silent catch. There is a second gap there: a directory occupying the target path probably raises UnauthorizedAccessException rather than IOException, so that case is not even caught. I set status to "status=340" in both catch blocks. Later files are still attempted, which matches how the 200 and 210 codes already work as "last error seen". In the library path I widen the filter to IOException or UnauthorizedAccessException. I don't catch Exception broadly, because that would hide real bugs. I also update the doc summary to list 340 and drop the stale comment.

The tests should pin down three cases. First, a user-folder file held open with File.OpenRead yields status=340 from DownloadMultipleFilesAsync. Second, an open library file yields 340 from DownloadLibraryFilesAsync. Third, a directory created at LibraryUtil.GetFilePath("CW70-B.png") yields 340. The test must delete that directory afterwards so later tests aren't disturbed.